The main window's event handlers have misleading names. The handler for the FormClosing event is called form_closed, sharing its name with the FormClosed handler, and the size-change handler still has the default Form1 name although the form is form_main. This makes the code hard to follow. The handlers should be named after the event and form they serve, with no change in behaviour.

At the moment the method taking FormClosingEventArgs is named form_closed, and the FormClosing event is wired to it. The FormClosed event is also wired to form_closed through a FormClosedEventHandler, so it probably resolves to a separate overload with FormClosedEventArgs elsewhere in the file. Both events therefore point at the same name, and only the delegate type chooses between the overloads. That is easy to misread. The closing handler returns early when CloseReason is ApplicationExitCall, and that is exactly the kind of logic a reader could mistake for something that runs after the form has closed. The SizeChanged handler, which sets ShowInTaskbar to false when the window is minimized, is still called Form1_SizeChanged, a name that does not match form_main.

I'm renaming the closing handler to form_closing and the size handler to form_main_SizeChanged, and updating the two wiring statements in the designer setup to match. The FormClosed wiring stays on form_closed. I'm not merging the handlers or changing their bodies, so the only risk is a reference I miss. I still need to search the project for any other use of the old names. A build catches a stale reference, and a quick manual check that closing and minimizing behave as before confirms nothing changed.